A pane can come up with empty lists. One thread, such as a pane's worker, reads the shared entity cache to answer a request. At the same moment another thread, such as the UI thread, merges fresh results into that cache. The read fails. The pane's retrieve swallows the failure, so nothing is shown and no error appears. Cache lookups, the merge of new results, and the group-id lookup that reads the cached command must no longer run over one another. Then a pane gets either the cached answer or the database answer, never an empty one.

In ExecuteDataSet, when AllowCache is set and ForceDb is not, the code calls FindCommand and IsDirtyCommand and then builds the answer with CreateFilteredDataSet, all with no lock. When the cache has no answer, the result of ExecuteDataSetInternal goes through ProcessEntities, again with no lock. Further down, the merge into currentCache already sits inside a SyncLock on currentCache. That lock was added so the UI thread's bind in GenericPane.InvokeBind and a worker's merge take turns. But only the Merge call and the restore of edited rows are inside it. The reads at the top of ExecuteDataSet never join that turn-taking, so a worker can walk the cache's tables while the UI thread merges into them. The DataSet is not safe for that, the read throws, and the pane's retrieve swallows the exception and leaves its lists empty.

The fix is to put every touch of the cache under one lock object. The existing block locks on currentCache, and the comment I want to write says the reads take turns with that merge. So the object I lock on in ExecuteDataSet must be the same one: Entities. I believe currentCache refers to Entities, but I still need to confirm that and not assume it. If they differ, the two locks guard nothing against each other.

I wrap three things in SyncLock Entities: the FindCommand, IsDirtyCommand and CreateFilteredDataSet lookup; the ProcessEntities call; and the body of RetrieveGroupGuids, whose FindCommand and ProcessPropertiesFindGroup read the same cached structures. ProcessEntities probably reaches the existing SyncLock currentCache block. Monitor locks in .NET are re-entrant on the same thread, so taking the lock again inside does not deadlock. I lock around the whole ProcessEntities call rather than only pieces inside it, so that reading the command list and merging happen as one unit. The database call, ExecuteDataSetInternal, stays outside the lock so a slow query does not block the UI thread.

Inside the merge block, gathering editedRows also reads the cache. It calls Select with ModifiedCurrent on currentCache tables and copies each row's ItemArray, and today it runs before the lock is taken. Another thread could merge between that snapshot and our own merge, and the rows and values we restore would then be stale or half-read. I move the snapshot inside the lock. AddSessionCommand records the session's command next to the cached data, and a reader's FindCommand probably depends on it, so I move it inside too. A reader then never sees the data without its command, or the command without its data.

Edge cases. In Client access mode, ProcessEntities is skipped (FlushCache is used there), so only the read lock applies. With ForceDb no edited rows are captured, and that behaviour stays the same. With the lock held, RetrieveGroupGuids returns from inside the SyncLock, which releases the lock normally. I should also check whether other cache readers take part in the turn-taking. Any path that calls CreateFilteredDataSet or walks Entities from the UI thread needs the same lock, and InvokeBind is the obvious one to verify.

A test should run a worker that calls ExecuteDataSet with AllowCache in a loop while another thread repeatedly merges results for the same command. It should assert that no exception is raised and every call returns a non-empty set. It should also check that unsaved modified rows survive a concurrent non-ForceDb re-read, and that RetrieveGroupGuids returns a consistent group id during merges.